The shared view imports for the web client pull in many namespaces that no view uses: Gallerel.Helpers, Gallerel.Model, Gallerel.Model.Preferences, the icon and logic tag-helper namespaces, and several Admin.Monitoring, Alarms and Documentation namespaces under Models and Controllers. The wider global import list carries a similar set of unused namespaces. Every view inherits this noise, which hides the namespaces views really depend on and makes same-named types more likely to clash. Please trim the imports down to what the views actually use. The views must still compile and render exactly as they do now.

Every view currently inherits a long list of namespace imports from _ViewImports.cshtml. Some are still needed, such as Gallerel.Libraries.Model.Config.Permissions, Gallerel.WebClientCore.Controllers, Gallerel.WebClientCore.Models and Gallerel.WebClientCore.Authorization. Many others look like leftovers from features whose views were moved or dropped: Gallerel.Helpers, Gallerel.Model, Gallerel.Model.Preferences, Gallerel.TagHelpers.Icons and Gallerel.TagHelpers.Logic, Gallerel.WebClientCore.Model, Gallerel.WebClientCore.Attributes, and the Admin.Monitoring, Alarms/Alarm and Documentation namespaces under both Models and Controllers. The global list has the same kind of excess, for example Gallerel.Core, the logging namespaces, the Apis.Routes.* family, Hubs and Services.ImpactMapService. So does the Gallerel.Libraries.AspNetCore.Navigation import.

I am deleting the directives rather than moving them into the individual views that might want them. My reading is that no view references types from these namespaces. Moving them would just scatter the same clutter around. A real side benefit is fewer overlapping namespaces in scope. Gallerel.Model, Gallerel.WebClientCore.Model and Gallerel.WebClientCore.Models all being open at once probably invites ambiguous type names.

The risk is a view that quietly relies on one of these namespaces through an unqualified type name, an extension method, or a model declaration. Extension methods are the easy ones to miss, because nothing at the call site names the namespace. Helper namespaces need the closest check. The tag-helper namespaces need their own look. Removing a using for Gallerel.TagHelpers.Icons or Gallerel.TagHelpers.Logic should not affect @addTagHelper registration, which works by assembly. However, any view that instantiates or types against those classes directly would break. I also need to check views in other areas and any partials that share these imports.

The real test is a full build with view compilation enabled. Missing namespaces only surface as compile errors in the views, so the build has to cover every view. Beyond compiling, it is worth rendering the admin monitoring, alarms and documentation pages, since their namespaces are the ones being dropped. That confirms their markup is unchanged.